Loading a project that contains a device module with no module configuration currently fails with a null reference when the module is restored. Such modules should load cleanly, simply without any member broken-rule tracking, and reading their configuration should return nothing instead of throwing.

Right now the DeviceModuleConfig getter dereferences deviceModuleProxy unconditionally. OnLoad also goes straight through deviceModuleProxy.ModuleConfig.GetBusinessObject() to register member broken rules, and its doc comment says outright that it expects a proxy with a configuration. A module saved without a proxy, or with a proxy whose ModuleConfig is null, therefore throws during load. I'll make the getter return null when the proxy is missing. OnLoad will go through that getter and only add member broken rules when a configuration exists. The comment gets updated to describe the new behaviour. I'm not creating a placeholder proxy or configuration on load, because that would invent project data.

SubscribeEvents still runs right after base.OnLoad in OnLoad, and I need to check that it tolerates a null proxy too. Tests should load a module without a proxy and a module with a proxy but no config, and confirm neither throws and no member rules are added. A normal module should still get its member rules.